In the item edit screen, the item rows are not placed inside the list they belong to. They should sit in the scrollable area's content container, next to their template, so they scroll with the list the way they do in the game. The quest test should check this placement.

The ItemEditLayer prefab is registered with only its AS_ItemEditClass type. Nothing tells the scene setup that its "ScrollableArea" has a tk2dUIScrollableArea content container. As a result, the AS_ItemButtonClass rows copied from the template probably land somewhere other than inside the list that scrolls. The quest test only taps the rows by item ID through EditButtonClick, so it would still pass with the rows parented wrongly. I'll register the scroll area through the existing Content helper in the scene registration. The comment there notes the template lives at Content/DummyButton. I'm not using PrefabHidden here the way WeaponMenuLayer does, because the question is where the rows sit, not whether the template is hidden.

In the test, after the EditButton tap and wait, I'll assert that every AS_ItemButtonClass's parent is the same transform as the content container of ItemEditLayer's ScrollableArea. I'll use Assert.Same so that a look-alike object doesn't pass the check. The item-selection loop stays as it is.